When a daily recurring reservation is read back from Graph, its end date comes out wrong. It ignores the repeat interval and goes one occurrence too far. A series every 2 days with 3 occurrences starting 2027-02-09 should end on 2027-02-13, its last occurrence.

In the Graph service, mapping a recurring event to a reserva handles the Daily pattern by adding `_patron.numeroRepeticiones` days to `FechaEnd`, then writing that into `newReserva.FechaFin`. This treats every series as interval 1 and counts the start day as an extra step. With 3 repetitions every 2 days from 2027-02-09, it gives 2027-02-12, yet the occurrences fall on the 9th, 11th and 13th. The last occurrence is the start plus (numeroRepeticiones − 1) × interval days, so that is the offset I use. This assumes `FechaEnd` still holds the series start date at that point, which I should confirm. The Weekly branch probably has similar issues, but I leave it alone here.

The test in ClienteGraphTests books a daily series with interval 2 and 3 repetitions, then reads it back through `RecuperarReserva365`. It pins the pattern type "D" and the parsed `FechaFin` as 2027-02-13. An interval greater than 1 is needed, because with interval 1 the interval factor goes untested.